Two burn behaviours go untested. Once an enemy is set on fire, it should keep losing health over time. Once the player's burning death has played out, no fresh burn should start before the death screen appears. Without coverage, regressions in either would pass silently.

The enemy burn test currently stops at checking that isOnFire is set, that the trigger logs its message and that playerHealth stays at 100. It never checks that the fire hurts the enemy. I want to run the level for a second and require currentHealth to be exactly 30. That pins both that damage is applied while burning and how much, rather than just checking that health dropped.

In the player death test, the burn effect and the isBurning flag are on at first. After 5.3 seconds the death UI is still hidden, and 0.3 seconds later it shows. Between those, a burn could probably be restarted without any assertion noticing. A 0.01 second frame is too short for an earlier burn to end in, so isBurning being false there shows that no new burn began. The existing check that "Burn" plays only once stays as is. Whatever production code causes any re-burn still needs a look.